Synchronizing (for example File|Synchronize|Download) is skipped whenever any other presentation is open, not just the one being synchronized. That makes sync unusable with several presentations open. Sync should go ahead as long as the presentation being synchronized has actually closed, whatever else stays open.

Before syncing, the code tries to close the presentation and then checks ContextHandler.Instance.ActiveContext.Presentation. If it is non-null, the code returns and skips the sync. If nothing is open, ActiveContext is null, the access throws, and the empty catch lets the sync continue. The check is too broad. When a second presentation is open, closing the target makes that one active, so Presentation is non-null and the sync is wrongly skipped. I am narrowing both checks to compare Presentation.Filename with filePath. The code then returns only if the same file is still active, meaning the close did not happen. I am keeping the try/catch so that having no open presentation still lets the sync go ahead.

The test opens an "Other" presentation alongside the synced one. It asserts that the synced file is active again after Download and that MdiChildren.Length is 2. The test fixture no longer pre-creates the Users folder, so creating the touch-file lock now has to create its directory first.